The megabyte member of the memory unit enum is called `M`, unlike its siblings `B` and `KB`. It reads ambiguously and breaks the pattern. Callers should ask for megabytes with a name that matches the other units, while memory reporting before and after a clean keeps working as it does now.

The memory unit enum has `B`, `KB` and `M`. In this file, the cleanup routine calls `GetMemoryInfo(MemoryUnitType.M)` twice: once to snapshot memory before the before-clean callback, and once after `GC.WaitForPendingFinalizers` to pass a fresh reading to `m_AfterMemoryClean`. The switch in `GetMemoryInfo` handles `M` by applying `MemoryInfo_BytesToKB` twice to get megabytes. The only problem is the name. `M` doesn't fit the `KB` pattern, so I'm renaming the member to `MB` and not adding a second alias, which would leave two names for one unit.

Because the enum member itself goes away, every reference to it has to change too. That means both call sites here and the `case` label, and probably other code in the project that still needs checking. The compiler will catch any I miss. The conversion logic stays exactly as it is. A test should confirm that asking for `MB` still divides by 1024 twice, and that both callbacks still receive values in megabytes.